When I edit the sun direction X/Y/Z boxes, the handler writes the stored direction back into the boxes, and that write fires ValueChanged again. This causes redundant re-entry, and possibly extra undo entries. Syncing the boxes should not count as a new edit.

The handler builds a new Vect3 from x, y and z and assigns it to light.SunDirection. It then reads the value back into nevv, because the stored direction may differ from what was typed, for example if it gets normalised or clamped. Then it writes nevv.X, nevv.Y and nevv.Z into the boxes through Value. The existing comment admits that this can raise ValueChanged again and relies on the boxes settling once they match. Each write still re-enters the handler, though. Setting x can fire before y and z are updated, so a half-synced vector gets pushed back into light.SunDirection. Any undo recording further down also runs more times than it should.

These controls already have QuietValue, which updates the box without raising the event. Using it is simpler than adding a reentrancy flag, and it needs no change anywhere else. I'll update the comment to match. A test should change one box and check two things: the handler runs once, and exactly one undo entry with the old and accepted values is recorded. Whether QuietValue also skips any validation or formatting that Value does still needs a look.